Full-screen scenes such as gacha reveals need to hide the scene's header and footer and bring them back afterwards. They also need to stop the footer buttons, and optionally the header's back button, from taking touches while something is running. The scene controller has no way to do this today. Callers expect an animated-or-not flag on the header calls, even though the header simply appears at once.

The scene controller already has parameterless TourHeader_Appear and TourHeader_Hide, and it holds footerMenu and backButton objects. Nothing lets a caller toggle the footer on its own, though, and nothing blocks its buttons. Callers in the gacha and shop screens want to call TourHeader_Appear(bool) and TourHeader_Hide(bool), and Fooder_Appear/Fooder_Hide; I keep that spelling because callers use it. They also want DisableFooterButtons and ActiveFooterButtons. I add bool overloads that forward to the existing header methods and ignore the flag, so the header shows at once. Adding real slide-in animation is out of scope.

For blocking touches, I turn off the Colliders rather than deactivating the objects. NGUI buttons stop receiving input that way, and they stay visible. This matches how the shop's buy buttons are disabled elsewhere. I use GetComponentsInChildren with includeInactive set to true, so that children that are currently hidden come back in the right state. Both objects may be unassigned in some scenes, so each one is null-checked. The back button's colliders are toggled only when in_backButton is true, and it defaults to true. A test should check that disable followed by enable restores every collider, and that passing false leaves the back button's colliders as they were.